The menu tests check the codex button and the wormhole-unlocks button inside a single test method. If the codex half fails, the unlocks half never runs, and the failure report does not say which button broke. I want each scene button to be checked as its own case. Each case should still cover three things: the scale when the pointer enters, the scale when it leaves, and the scene that a tap loads. It should also be cheap to add the next scene button without copying the whole block of checks again.

Right now SceneButtonsLoadTheirScenesAndScaleOnHover builds a button with Button<loadCodex>(). It checks localScale.x after onMouseEnter (1) and after onMouseExit (0.8), then taps and checks that "codex" is loaded. It then repeats all of that for loadWormholeUnlocks, with 0.5, 0.3 and "LevelPack1". The only things that differ are the script type and the three expected values, so a [Theory] with InlineData rows fits. The snag is that Button<T> is generic and needs a compile-time type, while InlineData can only pass a Type at runtime.

The test file already solves this at runtime in its counter helper: it calls GameObject.AddComponent through reflection with MakeGenericMethod(script). I'll move that reflection into Host as a protected AddScript(GameObject, Type). The counter helper and the new theory can then share it instead of each keeping its own copy. In the theory I'll do by hand what Button<T> does: Add<MadSprite>(), attach the script, then run Loop.Frame() so the script's start-up runs before the hover calls. Button<T> is described as "started by one frame", so this should match it. It's still worth checking that Button<T> does nothing else that the codex or unlocks scripts depend on.

Each row still pins down the enter scale, the exit scale and the loaded scene name, so no coverage is lost. It's still float equality on localScale.x, as before. Both tests should now report separately, and adding a new button becomes one more InlineData line.